When the runner walks off the floor, the fall is only noticed after he has already stepped into the empty cell. For a moment he holds a map position with no floor under it. The Shaman's rescue then has to reach back to the previous tile. I want the fall decided at the edge of the last floor tile, so the hero never stands on a floorless cell. The fall event should still say which cell he fell into. The runner tests should follow this, and the level 0 walkthrough should also confirm that a totem lights up once the hero passes it.

Right now the fall check in Player lives in OnChangeMapPosition. After the base call, the hero's mapPoint has already moved to the new cell. The check asks the level map whether that point is walkable. If it is not, the Shaman rescue starts from previousMapPoint; otherwise the game fails with "fall" and the fell event receives mapPoint. The hero therefore briefly owns a position without floor, and anything keyed on his map position sees that bad cell.

I am moving the check to OnApproachedToBorder. At that moment mapPoint is still the tile he is standing on, so the test becomes whether he can walk from mapPoint in his current direction. The rescue starts from mapPoint itself and puts him back on that tile's center, trying the pending side first as before. The fell event gets last.Next(direction), the cell he would have entered. That keeps the event's meaning the same, "the cell he fell into", even though his own position no longer changes to it. I could keep the old hook and just undo the step afterwards, but then position-change listeners would still fire for the empty cell. Checking at the border avoids that completely.

Several runner tests have to follow. The event logger used to log "fell" with At(p), the player's position. That would now be the last floor tile, so it should log the m argument's x and y instead. TurnsAtTheCornerOnlyWhenSwiped and ShamanPutsHimBackInsteadOfFalling both use a layout whose bottom row ends right at the corner tile. When the hero goes straight on without a swipe, the cell he heads into now gets computed ahead of time as a neighbour. In those layouts that cell sits outside the sheet, which the map lookup probably handles badly or reports oddly. Padding the row with two empty cells keeps the cell past the corner inside the sheet, so the test covers the real floor-less case rather than an edge-of-map one. I'll leave a short comment there saying why.

The level 0 walkthrough is a good spot to check that totems still react when passed under the new timing. Before the swipe, I'll look up the TotemScript at (6, 3, 0) and assert that its fire object is inactive. After the level-cleared dialog appears, I'll assert that it is active. The summary comment will mention this.

The tests should pin down a few things. Without a swipe, the hero falls and the event names the empty cell past the corner. With a swipe, he turns and reaches the exit. With the Shaman elixir, he is not dead and goes on the walkable way. The totem ends up lit. It is also worth checking that nothing else listening to map-position changes relied on seeing the empty cell.